The CSV export and TeamViewer buttons on the main window show only a small icon and have no text. Users cannot tell what they do without guessing or hovering over them. Each button should carry a readable label next to its icon, "Export CSV" and "Remote support", so that both actions are easy to find. The layout beside them must stay tidy.

In the designer code, btIzvozCSV and btTeamViewer are icon-only buttons, 40 by 32 pixels each. btIzvozCSV sits at x 364 and btTeamViewer at x 410, and neither sets a Text property. I want to keep the icons and add labels beside them. Two things have to change on each button: Text must be set, and TextImageRelation must be ImageBeforeText. Without the relation, WinForms draws the image and the text on top of each other in the middle. A tooltip would be a lighter fix, but a label is visible at once and needs no hover.

A wider button pushes out whatever comes after it. I widen btIzvozCSV to 110 pixels, so it ends at 474. I move btTeamViewer to 480 to keep the 6-pixel gap the buttons had before, and widen it to 140 so "Remote support" fits. Both button heights stay at 32. I still need to check that the form or its container is wide enough for the TeamViewer button, which now ends at 620, and that no other control to its right now overlaps it. The labels are hard-coded English strings here, so I should probably check whether the language file is meant to supply these captions. A test could assert each button's Text value and that the two buttons' bounds do not intersect.